The endpoint parameters in ServiceWrapper, Set_Appserver and its interface declaration are named valueA and valueB. Callers can only tell which is the host and which is the port from comments. Rename them so the signatures state plainly which argument is the server and which is the port.

Today ServiceWrapper takes valueA and valueB and builds a net.tcp endpoint address from them: valueA is the host, valueB is the port, and the last segment is the interface name with its first character dropped. A summary comment is the only place that says which is which. The same opaque names run through Set_Appserver, the interface declaration of Set_Appserver, and the stored fields g_valueA and g_valueB that InicializaServer replays on reconnect. Because both arguments are strings, swapping them compiles without complaint.

I'm renaming to servidor and puerto, matching the Spanish names already used nearby (direccion, InicializaServer). Once the names say it, the explanatory comment on the constructor is redundant, so I drop it. Renaming is enough; wrapping the values in a new type would ripple further than needed. Every occurrence has to change together: the constructor, Set_Appserver, the interface member, and the two fields. Behaviour stays identical, so a test only needs to confirm that a reconnect through InicializaServer still passes the saved host and port in the right order.